The onshore facility-to-terminal test does not build the project the way the schematic does. It creates a direct project link between the facility and the terminal and then adds the onshore pipeline on that link. Drawing the link on the schematic makes no project link of its own, so the test never checks that the terminal takes the facility's oil through the pipeline alone.

The test places an onshore production facility and an onshore terminal. It asserts that `_project.CreateLink(facility, terminal)` succeeds, then calls `AddedOnLink` with `ComponentType.ONSHOREPIPE`, "Onshore pipeline 1", the facility and the terminal. The assertions that follow compare the facility's `LiquidOilFlow` with the product export's `Oil_ExportRate` and with the terminal's `Liquid_CapacityOil`. Because of the direct link, the terminal could be getting its capacity over that link instead of through the line. The test would then pass even if the pipeline route were broken. Flow could also arrive by both paths. The companion test on a new onshore oil project expects the facility to have a single outbound `PipelineOnshore` whose only outbound link is the terminal, and the terminal to take the oil once. That matches what the schematic builds: the drawn link holds the pipeline.

So I drop the `CreateLink` call and let `AddedOnLink` build the whole path, with a comment saying the drawn link makes no project link of its own. The terminal assertion stays as it is but now means the flow comes through the line, so I reword its comment to say so. I probably still need to check that `AddedOnLink` wires facility to pipeline to terminal by itself, without an existing project link. The test should pin down that the terminal's oil capacity equals the facility's flow in cubic metres per hour, to three places, with only the pipeline joining them.